The default rating module and the types around it are hard to work with because almost every name is an opaque short code: the contract it implements, its factory methods, the weigher type, the account-settings lookup and its hundredweight flag, the rate wrappers and the special-service and zone types. The wrapper that calls it already has readable method names, but the module underneath does not, so tracing a rating request means decoding letters. I want the module, the contract it fulfils and the related types named by what they do. Rating behaviour must stay exactly the same.

DefaultRatingModule implements a contract called Hs and exposes seven virtual factory methods, Hk through Hq. Hk builds the ship weight calculator, an LN.Mw returned as LN.Mu. Hl builds the freight package rate calculator and creates its weigher through Hk only after the account-number fallback. Hm asks LN.LM.rU for the account's settings and, when the Mq flag is set, builds an NE.Pb with a weigher from Hk; otherwise it builds an NE.PL and passes the freight discount, total weight and shipment minimum instead. Hn, Ho, Hp and Hq build the special-service rate worker, the zone lookup, the special-service calculator and the plain package rate calculator. None of these names says what it is. RatingServiceWrapper already uses readable names such as CreateShipWeightCalculator and CreateSiteRatingService, but it forwards to Hk and Hl, so the two vocabularies never meet.

The fix is a rename across the layer. The contract becomes IRateCalculatorFactory. The methods become CreateShipWeightCalculator, CreateFreightPackageRateCalculator, CreatePackageSurchargeRate, CreateSpecialServiceRateCalculator, CreateZoneCalculator, CreateSpecialServiceCalculator and CreatePackageRateCalculator. The types follow the same pattern: Mu becomes IShipWeightCalculator and Mw becomes WeightCalculator. LM.rU becomes SiteRateSettingsFactory.GetService, Mq becomes CwtActive, Pb becomes CwtPriceDeficitWrapper and PL becomes WrappedRateManager. Rz, Se, RA, MJ, ML and Qk become ISpecialServiceRateCalculator, SpecialServiceInfo, SpecialServiceWorker, IZoneCalculator, RouteLookup and ISpecialServiceCalculator. Some of these now live in other namespaces, so the file needs the matching using directives. NE.Oz, the type Hq constructs, I leave alone for now.

I could instead keep the short names and add comments or using aliases. That leaves every stack trace, override and caller still reading Hk and Mu, which is the actual complaint. I could also wrap Hs in a readable adapter, but that only adds another layer next to the wrapper. Renaming at the source is what makes the wrapper and the module speak the same language.

The behaviour that matters most is the virtual dispatch. Both the freight method and the surcharge method get their weigher through the virtual slot, so a subclass overriding it changes the weigher for both. After the rename they must call CreateShipWeightCalculator, not a leftover private helper. Any subclass that overrides Hk by name will stop compiling, which is the outcome I want, because a silent mismatch would be worse. Other things must not move: the weigher is still built after the fallback, and the surcharge branch still checks the same flag with the same condition. The flag-off path still gets no weigher and still receives the freight arguments.

Other code has to follow. RatingServiceWrapper's field and constructor take the new contract, and its methods forward to the new names. CwtPriceDeficitWrapper derives from WrappedRateManager, uses IShipWeightCalculator, and reads its limits from SiteRateSettingsFactory. The overridden Og becomes GetRate, and Ml becomes CwtMinShipmentWeight. Qd implements IPackageRateCalculator. Other implementers of the old contract, callers of these methods and subclasses overriding them probably exist elsewhere and still need a look.

A test should pin the unchanged behaviour. With the hundredweight flag on, CreatePackageSurchargeRate returns a CwtPriceDeficitWrapper; with it off, it returns a plain WrappedRateManager. A subclass overriding CreateShipWeightCalculator should see its weigher used by CreateFreightPackageRateCalculator and by the flag-on surcharge path. The wrapper should pass arguments through in order, and a null module should still fail on first use rather than in the constructor.